The media viewer offers an "original" toggle even when a picture has no crop, tone, brightness or contrast applied, so pressing it changes nothing. The toggle should appear only outside edit mode, and only when the file's display settings differ from a plain picture. The tone choices should also become no tone, sepia and gray, replacing neutral, warm fading and cool fading.

Right now the view model lists the tones as Neutral, WarmFading and CoolFading. When ShowOriginal is set, the copy item resets the display to Crop null, Tone Neutral, Brightness 0 and Contrast 0. ShownDisplay drops only the crop in the original view, and a file without display settings falls back to MediaDisplay.Upright. Nothing tells the view whether the original toggle would do anything, so it cannot hide a toggle that has no effect. With the tone set changing to None, Sepia and Gray, the tone list and the reset in the copy item both have to move to PictureTone.None. The enum itself and any code that still uses the old names need checking.

I'll add a computed ShowsOriginalToggle. It is false while IsEditing, false when File or its Display is null, and otherwise true only when the display is not equal to that same display with crop, tone, brightness and contrast reset. Comparing against a reset copy relies on record equality and uses the same four fields as the copy item's reset, so the two notions of "original" agree. Fields outside those four are ignored. Because the property is computed, I still need to check that change notifications for it are raised when File, Tile or IsEditing change, probably in the same place ShowsCopy is handled. Tests should cover these cases: a crop-only display shows the toggle, a tone-only display shows it, a fully neutral display hides it, a null display hides it, and edit mode hides it.